ReferencePlaceholder hand-writes boilerplate that belongs in the generated partial part of the widget: its private scope-cache class, the Name property, and the backing fields for name, description, alignment, style, sizing, margins, original key, extended properties and child widgets. Keeping two copies risks drift and duplicate-member build errors as sibling reference widgets such as ReferenceInlineExpression and ReferenceComboBox move to generated code. The widget should be declared in one place, and its observable behaviour must not change: property values, scope lookups, and the lazily-created sequences.

In this partial, ReferencePlaceholder declares a private nested ReferencePlaceholderScopeCache. It derives from AbstractReferenceTopLevelWidgetScopeCache, exposes an Owner that casts to ReferencePlaceholder, and overrides AddEntries only to call base.AddEntries. The class is kept as an override point. Further down the file hand-writes a Name property that delegates to SetName, plus the private fields: _name, _description, _align, _style, _thisOrAncestorIsAjaxRefreshed, _width, _marginLeft, _marginTop, _effectiveWidth, _effectiveMarginLeft, _height, _originalKey, _extendedProperties and _childWidgets. This is the same kind of generated-style member set that ReferenceInlineExpression and ReferenceComboBox are shedding in favour of a single generated declaration, so keeping it here duplicates members the generated part should own.

I could drop the scope cache entirely and let scopeCacheReset return the base cache. But scopeCacheReset still constructs WebWidgets.ReferencePlaceholder.ReferencePlaceholderScopeCache, and the type is documented as an override point. So I remove it from this file and rely on it being declared once in the other partial part of the class, rather than changing what scopeCacheReset produces. The same applies to the fields: Description's setter still calls SetDescription here, which probably reads _description, so that field has to keep existing in the other declaration. I need to check it lands there with the same name and type before this file compiles. I also need to fix up the braces that remain around scopeCacheReset so the class still nests correctly.

The edge cases are the lazy sequences. _extendedProperties and _childWidgets stay null until the first item is added, and AddChildWidgetToChildWidgetsActions depends on that, so the other declaration must not initialise them. Tests should pin down that Name still round-trips through SetName, that scopeCacheReset still yields a cache owned by the placeholder with the base entries, and that a fresh placeholder has no child or extended-property sequence until one is added.